When a player enters a room, the room's NPCs (the word and weapon-select NPCs and the exit) should appear in that room's height band, as its monsters and the player already do. Their saved positions are room positions, but today they are placed as if in world space. This puts them outside the room whenever the room's root is offset.

The NPC spawn code parents the new object to pGamePlay.m_root when there is one. It then sets transform.position to pData.Position, which reads that value as world space. The data actually keeps the position relative to the room, the way a save stores it. So any room whose root is not at the origin gets its NPCs in the wrong band. Setting localPosition instead lets the room root's offset apply, which matches the room-relative monsters and entrance. Converting the data to world coordinates at save time would be the other option, but it would change what saves mean. When m_root is null, localPosition and position are the same, so that case is unchanged. Rotation stays world-space. That is probably fine if the root is not rotated, but it still needs a look.

The test checks that the entrance puts the player in the room's band and that three monsters spawn. I'll extend it to wait until GetAllNpc returns three NPCs, then assert that each NPC's y equals m_root.position.y to one decimal place. That pins down the room-relative placement.